When Connect runs more than once without ComtStatus support, StatRegTbOnTextChanged gets subscribed to _StatRegTB.TextChanged again on each call, so status text changes are handled several times. Repeated Connect calls should leave exactly one subscription, which is what the existing comment already claims.

In the branch where _ComtStatusSupported is true, the code unsubscribes StatRegTbOnTextChanged from _StatRegTB.TextChanged and then uses "ComtStatus[1]" with TBOX_AutoPhasingStatusNew. The else branch adds the handler but never removes it. The comment says repeated Connect calls never subscribe twice, but nothing unsubscribes before the add. So each Connect against a controller without ComtStatus stacks another handler. Every StatReg update then runs the handler once per Connect call.

The fix is a -= right before the += in the else branch. Removing a delegate that is not subscribed does nothing, so the first connect still works. I'll also reword the comment so it says the removal happens in both places. The other option is a bool tracking the subscription, but that adds state that can drift from the real event. I'd like a test that calls Connect twice on a non-ComtStatus path and checks that one text change calls the handler once. It should also check that a later switch to a ComtStatus-capable controller leaves no handler attached.